The painting helper class that the tab and calendar controls share reaches the same "fill a rectangle with a brush and edge it in a colour" operation under several names. In the flat tab renderer it is called as a rounded-rectangle fill, even though these are flat one-pixel-crisp bands drawn with anti-aliasing off. Elsewhere the same call shape appears as a hint-text, panel or rect helper. Anyone reading the rendering code cannot tell what each call draws. I want one clearly named rectangle-drawing entry point used everywhere, with exactly the same on-screen result as today.

In the flat tab rendering path, three kinds of strip are drawn through `TextPainter.FillRoundRect`. The first is the bottom shadow band across the header. The second is the darkened background behind the current tab when `AutoSelectedTabBackColor()` is on. The third is the highlight line for the selected tab or the tab under the mouse. Every one of these calls turns `SmoothingMode` to `None` first and restores `HighQuality` afterwards, because these are meant to be hard-edged bars. Each passes a rectangle, a `SolidBrush`, an edge colour and a trailing `1`. Calling them "round rect" describes something the code plainly does not want.

The real problem is naming across the shared painter, not just in this file. The other controls call the same argument shape under different names: `DrawHintText` for a line band and a selected-tab fill, `DrawRect` in the calendar header and day rows, and `FillPanel` for the schedule grid's hour background. Several text calls also go through `DrawShadowText` or a text overload of `DrawHintText`. I'm settling on `DrawRectangle` for the rectangle case and `DrawText` for the text case, so every control states what it draws in the same words.

I'm renaming call sites rather than adding thin wrappers that keep the old names alive. Wrappers would leave the misleading names in the rendering code, which is the part people actually read. The arguments stay as they are, in the same order: rectangle, brush, colour, and the trailing `1`, whose exact meaning I still need to confirm against the painter. Keeping them unchanged is what lets me claim the output is identical. I'm also leaving the surrounding smoothing toggles and rectangle arithmetic alone. That includes the bottom-alignment adjustment, which moves the highlight line to `r.Top + r.Height - 1 - width`.

The edge cases are the geometry this code already computes, not anything new. The selected-tab background uses `r.Width - 1` and `r.Height - 2`. The highlight bar is `SelectedTabLineWidth()` or `OverTabLineWidth()` tall and sits 1 pixel inside the tab when aligned to the bottom. The shadow band starts at `HeaderBounds().Height - BottomShadowHeight()`. I need to confirm that the target helper treats its rectangle and edge colour the same way the old helpers did. If `FillRoundRect` applied any corner radius, even with anti-aliasing off, the pixels could shift. I'll check its body before relying on the rename.

Beyond this file, every caller of the old helper names needs a look. Several other controls are covered in the same pass, but there are probably more call sites elsewhere in the project. Once nothing references the old names, they can probably go from the painter, after a project-wide search confirms that. If the old methods differed in any way, such as how the edge is drawn, the consolidated method must match the behaviour each caller relied on.

A test should pin the pixels, not the names. I'd render the flat-style tabs to a bitmap in a few states and compare against captures made before the rename: top alignment with a selected tab, bottom alignment with a selected tab, a hovered non-selected tab, and the header shadow band. I'd do the same for a calendar header and day row, and a schedule grid hour row. Any differing pixel means the consolidated helper is not a drop-in replacement for one of the old ones.